The dog doll test that plays the Poppy on client 7 passes only because nobody holds the doll on that client. In a real game, a client plays the doll while its own player is holding it. The test should cover that case, so that holding the doll on the client cannot break the host's "playing" state, the client's R request, or cleanup.

Right now the client-7 part of the test delivers the host's "gj.dogdoll.v030.state" message and presses R without any client-side player holding the dog. The host's player keeps holding it through that part, and only that player drops it in the finally block. That leaves holder-dependent code on the client untested. The cage trap test that goes with this already has the guest install its own trap through GameNetworkManager.Instance.localPlayerController. The doll test should follow the same pattern.

Before switching to client 7, I'll make the host's player discard the doll. Then I'll take the guest from localPlayerController, use Play.StandAt to place it near the doll, and call Play.PickUp. After that I'll deliver the captured payload. Since two different players may hold the doll, cleanup can't discard from just the host's player. Instead it should loop over StartOfRound.Instance.allPlayerScripts, because a failed assertion could leave either one holding it. The test should pin down that the "playing" state starts the doll on a client that holds it, and that R afterward goes out as a request to the host.